The futures market grid has two problems. First, when the symbol service reports that its contract lists changed, the grid rebuilds its rows on whatever thread raised the event. That is usually a pool thread, but the rows are a collection bound to the view, so the rebuild can fail or corrupt the grid. Second, the working-order quantity columns sort sides wrongly. The order service reports buy as 0 and sell as 1, so buys are lost and sells land in the buy column. Both should be fixed so the grid stays stable and shows correct working quantities.

Today `SymbolInfoService_SymbolInfoUpdate` returns early if there is no current class. Otherwise it calls `SetClass` with the stored `CurrentClass` tuple right away, on the caller's thread. The symbol service raises this notification from a pool thread, and `SetClass` rebuilds bound row collections and the `updateMap`, so that work has to happen on the thread that owns the view. I will capture `Dispatcher.CurrentDispatcher` as a readonly field when the model is constructed, which is the view's thread. The update handler wraps the rebuild in an action. It runs the action directly if `CheckAccess` succeeds and otherwise posts it with `BeginInvoke` at Normal priority. I prefer posting asynchronously over a blocking `Invoke`: the pool thread then never waits on the UI, which avoids a possible deadlock if the UI is busy with the service. Running inline when already on the right thread keeps the existing synchronous test behaviour. One caveat is that `CurrentClass` is read inside the posted action, so the rebuild uses whatever class is current when it runs. That is probably what we want.

`OrderService_OnWorgingOrderQty` currently compares `bsType` against `(int)BSType.Buy` and `(int)BSType.Sell`. The current doc comment says the mapping is 1 for buy and 2 for sell, but this service uses 0 for buy and 1 for sell. I will compare against 0 and 1 directly, because `BSType` belongs to a different numbering. Any other side still yields no map and is ignored.

The tests need to change with this. The working-quantity test should raise sides 0 and 1, plus 2 as the value that is not kept. A new test should raise the symbol update from `Task.Run` and check that `updateMap` is unchanged at first. It should then pump the dispatcher with a `DispatcherFrame` and check that S2 has appeared.